In the playerMove boost logic, a local `rightVsLeft` is computed from `rightStr` and `leftStr` inside the speed-limit branch but never used. It adds clutter and probably triggers an unused-variable warning. Remove it without changing how boost force is applied.

Inside the boost handling, when the rigidbody's speed is below the combined cap (`maxSpdTemp2` plus `bstAdjusterLg` and the `tempVall` terms), the code declares `rightVsLeft` as one minus the sum of `rightStr` and `leftStr`. Nothing after it in that block reads it. The next condition compares the cap minus 10 with the velocity magnitude and then calls `AddForce` with `bstPow`, `bstTimer` and the mass. The value looks like the start of a left/right balance adjustment that never got wired in. Keeping it only raises questions about intent, and the compiler probably flags it as unused.

The variable is local to this block, so deleting the declaration cannot affect anything outside it. It only reads fields and calls no methods, so removing it has no side effects. I am not taking this chance to build a steering or balance feature with it, because that would change gameplay. No other changes are needed. A check should confirm the project still compiles and that boost acceleration feels the same as before.